The installer only recognizes running processes from the warn and shutdown lists when their ModuleKey is written in upper case. Keys written in lower or mixed case never match. A critical application that is running is therefore not reported, and a program in the install folder that should be closed keeps running. Matching should ignore case, as the later lookup already does. Separately, the /u unregister path should walk the same file-system entries that carry the DoRegister and RegistrationIsDone flags, so registered files are actually unregistered.

In the process check, warnIdList and shutdownIdList hold the ModuleKeys as configured. The code upper-cases x.MainModule.ModuleName and calls Contains, which compares exactly. It only hits when the configured key is itself all upper case. The following Single on warnList or shutdownList compares ModuleKey with InvariantCultureIgnoreCase, so the two steps disagree. A key like "App.exe" fails the first test and the process is never considered. I could upper-case the lists when they are built. But that code is elsewhere and may be used for other purposes, so I prefer to make the membership test itself case-insensitive: Any with string.Equals and InvariantCultureIgnoreCase, the same comparison the Single uses. The stale comment explaining the upper-case quirk needs rewriting so it says both tests ignore case. The surrounding try still catches Single throwing when two entries share a ModuleKey ignoring case. Keys that differ only in case can now trigger that. The process is then skipped, as the comment says.

In the /u branch, the rollback loop enumerates _relativeMustRegisterPathes and filters on DoRegister, RegistrationIsDone and !IsDirectory. The entries whose RegistrationIsDone gets set probably live in _relativeFileSystemPathes. Filtering the other collection then probably finds nothing, or the wrong entries. I switch the source to _relativeFileSystemPathes and keep the filter as is. I still need to confirm that RegistrationIsDone is set on those objects and that _relativeMustRegisterPathes has no other reader that expects this loop.

Tests should pin down a few things. A warn entry with a lower-case or mixed-case ModuleKey whose process runs from InstallPath, RelativeInstallFolderPath and ExecutableName is reported. The same holds for a shutdown entry, which ends up in quanedexProc. A process with a matching name but a different path is still ignored. For rollback, a registered file that still exists is unregistered, and a missing one is skipped.